The layout code carries a lot of clutter that makes it harder to read and draws compiler and analyzer warnings. It casts values that are already the right type, builds menu item IDs by calling ToString on integer literals, and declares locals that are never used. This noise hides the logic that matters and makes later changes riskier. The code should be tidied so that it behaves exactly as it does now: same colours, same menu entries and IDs, same container handling. The only difference should be less redundant code and fewer warnings. Related cleanups elsewhere in the project belong in the same pass.

In the base layout constructor the background colour is set with Color.FromRgb, and each channel of colorBackGround is cast to int first. The same pattern shows up wherever a ColorRGB becomes a Xamarin Color. Since the project builds these calls with int casts today, the r, g and b fields are probably already integers, so the casts add nothing. Dropping them should still pick the same integer FromRgb overload, but I want to confirm the field type on ColorRGB so overload resolution cannot quietly move to the double version, which uses a 0–1 scale and would wash the colours out. The menu item IDs are written as 1.ToString() and 2.ToString(). Plain "1" and "2" give the same strings and are easier to read. This happens in both the constructor and the method that rebuilds menuItems, so I change both places the same way.

In the method that reads mainPage.MainButtonContainer, y and rectangleContainerClosed are computed and never read. The switch on PositionContainer works from container directly. In the method that builds the menu list, menuItemEventarg is created and then ignored. Before I delete the MenuItemEventArgs construction I need to check that its constructor has no side effects. If it only stores its argument, removing it is safe.

The same kind of tidying belongs in the other places: redundant (double) and (decimal) casts, a double[] that is allocated and then overwritten immediately, a bare vMeterControl.Size.ToString() whose result goes nowhere, and locals that are set to null and then reassigned on the next line. None of these should change behaviour. So the check is the build plus a quick look at the screens: background and text colours render the same, the Android close entry still has ID "1", the server list entry has "2", and the menu opens as it does now.